In the ControlSelector menu-building code, the menu entry created for each value is held in a local called `item1`, a name that says nothing about what it is. Give it a descriptive name so the loop is easier to read. Behaviour must stay exactly the same.

The loop walks `values`, captures each one in `obj1`, and builds a `Menus.GeneralMenuItem` from `item.ToString()`. The item's Click handler applies that value through `visualizationModifierSettings.SetterFunction`. The item is checked when `comparer.Equals(actualValue, obj1)` holds, and is then added through `Menus.MenuHelper.AddMenuItem`. The only problem is the name `item1`, which reads like a leftover counter next to the loop variable `item`. I'm renaming it to `menuItem` and updating every use: the Click subscription, the Checked assignment and the AddMenuItem call.

I'm leaving `obj1` alone. It is the per-iteration copy the lambda captures, and this is a naming pass only. The same pattern with `item1` appears in a sibling menu builder, so it gets the identical rename to keep the two consistent. Because nothing observable changes, no new test is needed. Existing menu tests should still pass, covering the checked state for the current value and the click setting exactly that value.